Across the data-access classes, nearly every method that hands back a SqlDataReader executes the command into a local variable named sdr and then returns that variable on the next line. The temporary adds nothing: it is never inspected, logged or reused. The pattern is copied into dozens of methods and makes them longer and noisier to read. I want these methods to return the command's result directly, with identical behaviour: the same reader comes back still open, and failures still reach the existing catch blocks. A few similar int temporaries can be tidied the same way.

In this file several query methods build a command string, get a SqlCommand from GetSqlCommand, sometimes attach @fromDate and @toDate parameters when those dates are not default(DateTime), and call ExecuteReader. The result goes into a local SqlDataReader sdr that is returned immediately inside the try, with a catch on the outside. The same shape repeats in many other BUS classes, whether the command comes from GetSqlCommand or new SqlCommand, and whether or not openConnection is called first. In one class an ExecuteNonQuery result is held in retVal and returned the same way.

This is not a bug. It is redundancy copied from method to method. The local is never touched between assignment and return, so returning comm.ExecuteReader() directly, or the matching cmd, com, sqlCM, dtc, myCommand or command call, is the same thing. I am deliberately not using this pass to change lifetime. The code hints at two other options. One is wrapping the reader in a using block, and the other is passing CommandBehavior.CloseConnection. The first would close the reader before the caller reads it. The second would change connection ownership, which the comments in several of these methods assign to the caller. Either belongs in its own change, after a look at each call site.

The edge cases all concern what must stay the same. If ExecuteReader throws, the exception is still raised inside the try and handled by the same catch, so whatever each catch currently returns or rethrows is kept. Methods that call openConnection still call it before executing. Methods that don't, and which their comments say rely on the caller, are left that way. The reader is still returned open and unread. There is no finally block in these methods, and none is added. Parameter binding such as @cn, @tableID, @roo, @name and @memo happens before execution, exactly as now.

Since behaviour should not change, no new tests are strictly needed. If I add one, it should pin down that a representative method returns an open reader with the same rows as before, and that a failing command still goes through the catch path with the same result. Beyond that, I'll search the remaining BUS files for any leftover sdr or retVal temporaries so the cleanup is consistent.